When the test Browser collects form fields to post, a checked checkbox or radio button with no value attribute is sent as an empty string. A real browser sends "on" in that case. The screener pages tested with checkbox filters therefore receive the wrong value, so the Browser should behave like a real browser here.

The form-gathering loop in Browser walks the input tags. It skips unnamed fields and submit, button and image types, and it skips checkboxes and radios whose tag does not contain "checked". For every other field it stores Attr(m.Value, "value") and falls back to "". A checked box written as a bare input with no value attribute is therefore posted as an empty string. Server code that tests for "on", or for a non-empty value, reads the box as unticked, so tests on the picking screens would exercise the wrong branch.

I want the default to depend on type. Checkbox and radio with no value attribute should get "on", which is what browsers send. Text-like inputs keep "". An explicit value, even an empty one, should still win, provided Attr returns "" rather than Nothing for value="". I should check that. Select handling is unaffected. A test should post a page with an unvalued checked box and assert that the server sees "on".